Two problems with the app settings. First, comparing two settings objects seems to report them equal even when colours or the number of output days differ, so a change made in the settings grid can be missed. Second, a settings file that contains an XML comment or an unrecognised element should load normally, ignoring those parts, instead of stalling the app. Both need fixing and covering by tests.

`AppSettingsAccess.Equals` compares entries of `XmlRecode` by `ElementIndex`, not the fields that hold the values (`fontName`, `activityBarInsideColor`, `outDates` and the rest). Those entries are probably the same for every instance, so the comparison likely never sees a real difference. I'll compare the value fields directly. In the test I set a custom inside colour and `OutDates = 21` in the grid, then check that a fresh `AppSettingsAccess` is not equal to it. After `Copy`, they should be equal. That covers `Equals` and `Copy` together.

The reader checks each upper-cased element name with separate `if` blocks. Judging by the symptom, a comment or unknown element is probably never consumed, so the read loop stops moving forward. I'll turn the checks into one `else if` chain so anything unmatched can be skipped in a single place. The exact loop still needs a look. To test it, I'll add a comment and an `<Unknown>` element right after `<Settings>` in the saved file. Then I'll call the private static `EBView.LoadSettings` through reflection inside `Task.Run` with a 10-second wait, so a hang fails the test instead of blocking it. Reopening the view must still show 21 days.